On the filter screens, once a manager has picked a region there is no way to go back to seeing the whole region: the store-level list offers only individual stores. We want every region's store list to begin with an "all stores" entry, labelled from the AllStore label. Choosing it at store level should keep the region picked above it in force: the location footer shows the region's name, not the placeholder text, and the figures are the region's own. This matters because managers compare a region's totals with single stores and currently have to start the filter again.

The filter screens take their lists from the hierarchy service. For a region, GetHierarchyStores currently returns the region and its stores, with ids 2, 11 and 12 under North, so the first row of the store picker is a real store. The UI tests here rely on that. They select rows by position through Pick, giving the level list, its row, the picker list, the picker row and the done button, and then check the location footer and the measures.

The service will return a leading entry with hierarchyID 0, the AllStore label as its name, levelID 3 and labelText "Store". The occupancy variant gets the same entry, giving 0, 3 and 13 under region 3. Because it is a real row rather than something each screen adds for itself, every picker on every screen gains it, and nothing changes in how a screen draws its list. The catch is that the placeholder carries no real node. When the shared activity code handles the pick, it stores StoreId and LevelId and then sets the footer from storeModel.hierarchyName, which would print "All stores". I am changing that to strRecentSEletedHeierchyName, which is probably the name of the last real node picked above, so the footer keeps showing the region. I still need to check that the data fetch after a pick of id 0 falls back to the region's id and does not ask for node 0.

Every positional pick in this file moves down by one. This covers the outlook screen, Yesterday's Stats, Week to Date, Month to Date, Today's Stats and the no-conversion case. The region-level picks move as well: the earlier region picks that used rows 0 and 1 now use 1 and 2. That tells me the region-level pickers also open with a leading placeholder row. I will renumber each call and leave every expected name where it is, such as North, South, Bristol Broadmead, York Parliament Street, Bath Milsom Street, Leeds Briggate and Harrogate James Street. If those names still match, the shift is purely positional and no selection lands on the wrong node.

The new case goes into the outlook test. The user logs in again, opens btnFilter and picks row 1 at region level, which is North, node 2. Then they pick row 0 at store level, the placeholder. The test asserts that tvLocationFooterValue equals data.Node(2).Name. It also asserts that topValue equals the rounded average over the four `days` of data.Sum(2, d, d).Traffic. That pins down both halves of the behaviour: the region name shows, and the figures are region-wide rather than empty or zero.

Other screens need the same care. The preferred-store flows pick by index, so those tests move from row 1 to row 2. The store-selection test now expects two radioTV rows more than the number of stores, because the screen has its own "All" row and the server adds its placeholder. The placeholder must never be saved as a user's preferred store. The existing assertion, that PreferredStore matches the picked real node, covers that. At group level, the full GetHierarchyStores list for level 0 still equals the data's node ids, so that list stays unchanged.

Service tests should check the exact id sequences with the leading 0. They should also check the placeholder's name, level and label, so that the UI can rely on levelID 3 and treat the row as belonging to the store level.